Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear all of their owned children. Today it only clears the first one, ShortNameFragments, because the remaining slots sit in else branches that a null argument never reaches. LongName, Desc, AdminData, Introduction, Annotations and the variation point are left in place. The result is partially deleted objects. A null delete should clear every child. A non-null delete should keep its current behaviour: remove the first matching child, and throw if nothing matches.

Right now DeleteChild is a nested if/else cascade. Each test reads "objectToBeDeleted == null || slot matches". For null, the ShortNameFragments test is true straight away, so ShortNameFragments.DeleteChild(null) runs and every else below it is skipped. The null checks on LongName, Desc, AdminData, Introduction, Annotations and VariationPoint can never be true. The cascade is what causes the bug. I want a null call to fall through every slot, and a non-null call to stop at its first match.

I'll drop each else and put "if (objectToBeDeleted != null) return;" after each clearing action. I won't move the null handling into a separate loop that clears everything, because keeping the existing per-slot tests leaves the ordering and match logic as they are. The nesting braces can stay. The last branch deserves a look: it is probably the throw for an unmatched object, and a null call must not end up there. The same pattern appears in sibling classes, so their comments and chains need the same fix. Tests should check two things. First, that DeleteChild(null) clears every slot without throwing. Second, that deleting a specific child clears only that child, and a foreign object still throws ArgumentOutOfRangeException.